The window managers misbehave in a few cases. Under a perspective camera, farther layers draw in front of nearer ones, and pop-ups may not reliably stay on top, in both `WindowManager` and `WindowManagerV2`. Input under an open pop-up comes back too early when a normal view closes first. Calling `CloseToView` on a view that is already on top still does work. Pop-ups should always cover everything, and input should return only once the last pop-up is gone.

In the perspective branch, both managers set a layer's `sortingOrder` to its `distance`. A higher order draws in front, so the distance-100 background covers the distance-10 views. Pop-ups get `int.MaxValue`, but sorting orders are 16-bit, so that value probably does not survive as the top order. I will use `-distance` for normal layers and `short.MaxValue` for pop-ups. Input comes back when the pop-up canvas has exactly one child. That count is wrong both ways. If a normal view closes while one pop-up is open, the count is 1 and input returns under the live pop-up. If a pop-up closes while others still wait on a deferred destroy, the count stays above 1. I will ask the real state instead: in V2 whether `GetTopView(PopUpWindowDistance)` is null, and in the older manager whether any entry in `views` is parented to the pop-up canvas. The pop-up canvas and each layer canvas may have been destroyed with their scene, so I will null-check them before use.

`CloseToView` should return early when the target index is already the top of its stack. In the test, calling it on the top view must produce no events. I also want the test to check, for both managers, that the orders for -1, 10 and 100 strictly decrease, with the pop-up order at or below `short.MaxValue`. Input must stay blocked after a view beneath a pop-up closes. It must come back after `CloseAllViews` clears the pop-up layer.